The helper that turns an object/type id list into a DataTable for SQL has two problems. Its columns are untyped, so ids and type values go in as text. Items with a missing Id or Type fail instead of reaching the database as NULL. The table should carry numeric values and tolerate nulls.

Right now the DataTable is built with `Columns = { "Object_Id", "Type_Id" }`. Adding a column by name alone gives it the default string type, so `item.Id` and `(int)item.Type` are stored as strings. The database then has to convert them, probably into whatever the receiving table type declares. `Type` looks nullable, so the `(int)` cast throws when it has no value. A null `Id` goes into the row as a plain null rather than `DBNull.Value`, which the DataRow may reject.

I'll declare the columns with explicit types, `long` for Object_Id and `int` for Type_Id, using the name/type initializer form. I'll store `DBNull.Value` whenever either value is missing. The enum still goes in as its integer value, and the existing comment about renumbering still applies. Tests should check the column data types, that a populated item round-trips as long and int, and that a null Id or Type produces DBNull instead of an exception. Whoever consumes the table on the SQL side still needs a look to confirm it expects bigint and int.